Calls to SetActive across the codebase are written with a named argument, as in SetActive(value: true). Nothing else in the project is written that way, so the calls are noisy and read oddly. Make every SetActive call pass the plain boolean, starting with the pressed and unpressed mesh toggling in PuzzleTempleSymbolButton. Behaviour must not change.

In PuzzleTempleSymbolButton, the pressed and unpressed handlers and the later block that restores mesh state all call pressedMesh.SetActive or unpressedMesh.SetActive with the named form value: true or value: false. Naming the argument adds nothing, because the method has a single bool parameter, and it clashes with ordinary Unity style. Dropping the label is a purely syntactic change. Overload resolution and the resulting call stay the same, so the null checks on the meshes, the one-shot sound, the onButtonPressed and onButtonUnpressed invokes, and the order of operations all stay untouched.

The same pattern shows up in many other classes, including Fence, PetBed, LumberTree, MinerJobMission and various UI canvases. I'll sweep all of them the same way so no call site keeps the named form, and I'll leave the surrounding logic and comments alone. I won't add a wrapper helper, because a plain positional bool is simplest. A compile of the project is enough to confirm the sweep. Existing puzzle tests should still show the pressed mesh enabled and the unpressed mesh disabled after a press, and the reverse after an unpress.